The tests that check the generated UPD XML (the ON_NSCHFDOPPR_*.xml files) look up nodes through a small private helper called `Elements`. All it does is forward to `Descendants`. Anyone reading the assertions has to go find the helper to learn that it searches the whole subtree and not only the direct children. The name `Elements` actually suggests the opposite, because LINQ to XML's own `Elements` returns direct children only. I want the lookups to read plainly with the standard LINQ to XML calls and the indirection gone, while every check stays exactly the same.

Today the test class has a private static `Elements(XContainer, string)` helper whose body only returns `container.Descendants(name)`. The UPD test calls it to get the `СведТов` rows, the `КИЗ` marking codes, the single `НомУпак`, the `ВсегоОпл` total block and the `ОснПер` basis element. The helper adds no behaviour. Its name also clashes with the framework meaning: `XContainer.Elements(name)` returns only direct children, so `Elements(upd, "КИЗ")` looks like a shallow lookup when it really walks the whole tree. That mismatch is a trap for the next person who edits these assertions.

I'll call `upd.Descendants(...)` directly at every call site and delete the helper. I'm not renaming the helper to something like `Find`, because the framework method is already the clearest expression of the intent. Keeping a wrapper would only mean one more place to look. The `Number` helper stays as it is, because it does real work: it parses an attribute as a decimal with the invariant culture.

Behaviour has to stay the same, and it does, because the new calls are exactly what the helper returned. That covers deep search, document order, and `.Single()` still failing when `НомУпак`, `ВсегоОпл` or `ОснПер` appears zero times or more than once. The sequence comparisons for product names, tax sums and marking codes still depend on document order, which `Descendants` keeps. Before deleting the helper I still need to check whether any other test in this class calls `Elements`. Only this test's uses are in front of me, and a leftover call would break the build, which would be the quickest way to find it.

No new test is needed, since this is a readability cleanup inside the test itself. The existing assertions already pin the expected output: three product rows at 22%, the per-row tax amounts, three marking codes, one package number, totals of 6181 and 7540.82 with 1359.82 tax, and basis document number 15/26. After the edit the test should pass unchanged.